The HUD overlay has two problems. Its width is measured against Spanish row labels ("Última partida", "Equipo (última)", "Tesoros") whatever the chosen language, so in French or English the panel can come out too wide or too narrow for the text it actually draws. Also, stopping the overlay and starting it again creates a fresh set of background, border and line brushes every time. The width should follow the active language, and restarting should not keep making new drawing resources.

The width calculation builds a list of candidate row widths and takes the max. The second entry already goes through L.T with French, English and Spanish strings, while the first uses state.Label. The last three pass hard-coded Spanish labels to TextWidth. Elsewhere the rows are probably drawn with localized labels, so the measured width and the painted text disagree whenever the language is not Spanish. The fix is to wrap those three labels in L.T with the same three-language pattern as the "Cette session" row. The French, English and Spanish wording here has to match the strings used where the rows are painted, otherwise the mismatch just moves. I still need to check that the painting code uses exactly these texts.

For the brushes, the startup path calls CreateSolidBrush for _brushBg, _brushBorder and _brushLine on every run. The window class still holds _brushBg after a stop, so deleting it on stop is risky, and recreating it on each start piles up GDI objects. The simplest fix is to create the three brushes only when _brushBg is still IntPtr.Zero and keep them for the life of the process. Checking one field is enough because all three are always created together. CreateFonts keeps running every time, since it also sets _scale, which can change between runs. I should confirm that the stop path does not delete these brushes, or the guard would hand back dead handles.

A test should check that the HUD width changes with the language when the label lengths differ. It should also check that several stop/start cycles leave the brush handles unchanged.